The post-install code is hard to maintain. The product's registry path, SOFTWARE\LORRATO\SecureBoxSync, is typed out by hand in several places, so one wrong copy would quietly read the wrong key. Some local names mislead. A variable holding the install folder's DataFile path is called currentuserPath, and an IniFile instance is named exactly like its type. There are also needless ToString calls on values that are already strings. Please clean these up so the code reads plainly and the registry path has a single source. Installer behaviour must stay exactly the same.

The step that moves Config.ini reads the install location from the registry through PT_Installer_WinRegistry.GetInstalledLocationFromRegistry. It combines that location with "DataFile" and copies Config.ini there from the temp folder, overwriting any existing copy, then deletes the temp copy. The result is stored in currentuserPath, but it has nothing to do with the current user's folder, which is confusing next to code elsewhere that really does deal with user paths. So I rename it to dataFilePath. The extra ToString on installedLocation probably does nothing, because the value goes straight into Path.Combine, so I drop it. The null check on installedLocation stays as it is.

The SSO step opens the product key with a hard-coded @"SOFTWARE\LORRATO\SecureBoxSync", reads InstallLocation, and opens DataFile\Config.ini as an IniFile. It reads SSO and writes SSOEnabled, SAML and SAMLUrl. The same literal appears in other callers: the version-patching code and the step that reads installer properties. I could pull it into a private constant in this class. But PT_Installer_WinRegistry already owns the MSI registry writes, so PT_Installer_WinRegistry.MSIRegistryPath is the natural single home and every caller can share it. Before switching, I have to confirm that MSIRegistryPath holds exactly the same string and is read from the same hive that GetKey opens. Otherwise a lookup that works today would come back null, and the outer catch would hide it.

The local named IniFile shadows the type name, so the constructor call and the method calls look alike. I rename it to iniFile and keep every section, key and value unchanged. The other files get the same treatment. There, sourceFile becomes targetFile where the variable is really the copy target, the leftover strPCName goes, and the "MsiFeatureTalreRa" key string and the ".idgard" extension move to shared names. This file's logic stays as it is: the same reads, the same writes in the same order, and the same exception paths.

Since nothing should behave differently, tests should pin down the current behaviour. With Config.ini in the temp folder and a valid install location, the file lands in DataFile, replacing any existing copy, and the temp copy is gone. With no install location, nothing happens. With SSO set to true, empty or missing, the SSO step writes the expected SSOEnabled value and resets SAML and SAMLUrl. A check that the shared registry path equals the old literal would catch any drift.